Workspace sessions (a user's saved chain, SQL statement, filter and prompts for a report) cannot be saved, found or reopened. Saving a session makes invalid SQL. Text containing an apostrophe, such as a filter on O'Brien, must survive the round trip too. Searching by report and user fails, and loading a session by its Id fails or fills the wrong fields. I want a session to save, be found by report and user, load back by Id with its text intact, and accept changes on save. Without this, users lose their workspace between visits.

The class has four jobs here: build an INSERT script, build an UPDATE script keyed on Id, build a LIKE-based search, and load a single row by Id. Each job is broken in a small, separate way, so none of the four works today.

The loader reads the wrong columns. It guards the Id assignment on whether WsReport_Id is null but then reads Id. It guards the WsReport_Id assignment on a Display_Sequence column. That name has nothing to do with this table and probably isn't in SessWorkSpace at all, so the row lookup would throw. The search has the same slip: after it gets the rows, it builds each session from CInt(dr("Display_Sequence")) even though the guard just above checks dr("Id"). I will make each guard test the column it actually reads, and build each found session from Id. Rows with a null Id are still skipped.

The scripts are the bigger problem. The comment above the insert says each sqlEscape result is placed as the whole value with no quotes added. Every text value therefore goes into the statement bare: User_Ini=ADM, Chain_1=Cliente = ..., and so on. That cannot parse. The same holds for the LIKE conditions, where '%' + ADM + '%' turns the value into an identifier. I need to confirm that Funciones.sqlEscape only doubles apostrophes and does not wrap the value in quotes itself. If it did wrap, my fix would produce double quoting. Assuming it only escapes, the cleanest fix is to wrap each escaped value in N'...' where it is placed. That covers the INSERT values, the UPDATE assignments and the six LIKE patterns. I use the N prefix so non-ASCII text in chains, prompts and filters is not narrowed on the way in. I could instead change sqlEscape to add the quotes. But other callers may depend on its current output, so I keep the quoting local to this class. The numeric parts stay unquoted: WsReport_Id in both scripts, and Id in the WHERE clause.

Several edge cases come from the existing behaviour, which I leave alone. Insert trims before splitting text into slices starting every 2000 characters, but update does not. So a session with leading blanks splits at different points depending on which path saved it. The loader trims the concatenated pieces, which hides that on reading. Empty slices become N'' rather than NULL, so the concatenation on load still works. An apostrophe inside a chain, such as O''Brien in a filter expression, must come back exactly as written. That only holds if escaping and quoting are applied once each. Search conditions are only added for fields that differ from an empty session. Id and WsReport_Id match exactly and only when non-zero, joined with AND.

Beyond this class, I should check that nothing else passes Display_Sequence-based ids into this constructor. I should also check that callers don't pre-quote values before handing them in, since that would now double the quotes.

A test should cover the whole cycle against a prepared database. Save a session with a report id, user initials, a chain containing an escaped apostrophe, a SQL statement, a filter and prompts, and expect a positive Id back. Find it by report and user and expect exactly one hit with the same Id and statement. Load it by Id and compare the chain character for character. Change the filter, save again, and reload to see the new filter. That exercises the insert quoting, the LIKE quoting, the corrected column reads and the update path in one pass.